The status output from the CLI does not show the tunnel's MTU, so diagnosing fragmentation or path-MTU trouble means digging elsewhere. Status should print the MTU from the home's bundle, or "auto" when none is set, next to the other tunnel details.

The status printer writes server, tunnel IP, legacy routing, uptime and traffic, then a service line. It prints the error only when `s.Phase == ConnectionPhase.Problem`, and then prints `s.Message`. The status record has no MTU at all, so the printer cannot show it. I'll add an init-only nullable `Mtu` to `ConnectionStatus`, and have `ConnectionManager` fill it from `current.Bundle.Mtu` when it builds the status. Using an init property rather than another positional parameter avoids touching the long constructor calls. A null value means the bundle sets no MTU, so the printer shows "auto". Otherwise it formats the number with the invariant culture to keep the output stable.

While I'm in the printer, I'll move the "message is an error only in Problem" rule into a JSON-ignored `LastError` property on the record. The printer then just checks it for null. The behaviour stays the same, and the rule lives in one place. The property must stay out of the serialized pipe payload, because it is derived. `Mtu`, however, must be serialized, since the status crosses the pipe. A test should round-trip a status with and without `Mtu`, check the "auto" text, and check that `LastError` is null outside Problem.